Moving or adjusting spray points in a residential water region sometimes crashes the whole command. Two situations set it off. A wall boundary can hold a point entry with no coordinates. Two candidate points can also sit at exactly the same distance from the point being moved. In either case the operation fails with an exception, and the user loses the edit. The move and re-layout steps should tolerate both situations. Entries without coordinates should simply be skipped. When distances tie, the first candidate found should be used, and the operation should finish normally.

Two code paths in this test function look for a new position for a point. Each loops over neighbouring point data, builds a line from the current point to each candidate, and adds the candidate to `movePoints` keyed by `line.Length`. It then uses `movePoints.FirstOrDefault().Value` as the target. Because the key is the length, two candidates at exactly the same distance make `Add` throw on a duplicate key. That is one crash. The other comes from `PointDatas` entries whose `Point` is null. Several places call `Point.IsEqual(...)` directly, and the existing comment already warns that these checks have no null guard, unlike the delete branch, so a null wall point throws during a move. In two other places every `crv.Point` goes into `ptsAll_n`, so a null lands in a list that is then used to build `line1`/`line2`.

For the duplicate key, I could use the indexer instead of `Add`. That would silently keep the last candidate at a given length. I would rather keep the first one. It matches what the loop already does when it picks `FirstOrDefault`, and ties then resolve in iteration order. So I check `ContainsKey` before adding, and I do it at both sites. The equality is an exact double comparison, so near-equal lengths still become separate keys. That is fine here because only exact ties throw.

For the nulls, I could clean the data wherever `PointDatas` is filled, which is probably elsewhere in the project. But I don't yet know why null points exist, or whether other code such as the delete branch relies on them. Guarding locally at each use is narrower and easier to reason about. Concretely, I short-circuit `Point != null &&` before the `IsEqual` in the move branch's replacement loop. I do the same in the lookup over `m_grow_m.PointDatas` and in the comparison against `changePostProDatas[g].ReferencePoint`. I also skip null points when filling `ptsAll_n`. The comment in the move branch should change too, since that particular check becomes guarded. It should now speak of the other equality checks that still lack a guard.

There are a few edge cases. If a null point is skipped during the replacement loop, it keeps its null and never receives `trans.changePoint`. That seems right, because it could not have matched the reference point. Dropping nulls from `ptsAll_n` shortens the list. I still need to look at how `line1` and `line2` are derived from it, to be sure nothing relies on its indices lining up with `PointDatas`. In the `m_grow_m` lookup, if no point matches, `sprayPointProgram` stays as the fresh `SprayPointProgramData`, which is the same fallback as before.

I'm not adding guards to the `IsEqual` calls I don't touch. Any other raw uses of `Point` in this file deserve a follow-up look, because the comment suggests more unguarded checks remain. Nothing outside this file needs to change for these fixes.

A test should build a region whose boundary contains a point with a null `Point`, run a move through both paths, and assert that no exception occurs and that the non-null points update as expected. A second test should place two candidates at exactly equal distance from the moving point. It should assert that the operation completes and that the first-encountered candidate is chosen as the target.